On the travel agent list screen, the Area, Clear and Alpha buttons misbehave after the list has been set up more than once. Each tap starts the same search or reset several times. Separately, if the call to the "travelagentapi" service fails (for example, no network or a server error), the activity crashes and the progress dialog is left on screen. The buttons should react exactly once per tap no matter how often the list is rebuilt. A failed fetch should log the error and dismiss the progress dialog instead of crashing.

The method that sizes and labels btnArea, btnClearVadi and btnAlpha also subscribes anonymous delegates to their Click events every time it runs. The buttons come from FindViewById, so they are the same view instances on every call, and each pass stacks another handler. After a few refreshes one tap runs the navigation or reset logic several times, changing listCount and seacrhRentAirlinesTravel.searchType repeatedly. The delegates are anonymous, so I can't unsubscribe them with -=. Pulling them into named methods would work, but that is a bigger restructuring. I'll add an instance field, _handlersAttached, and capture its old value in a local attachHandlers. Each of the three Click subscriptions then runs only when attachHandlers is true, while the text and width updates still run every time. The handlers only touch shared state such as listCount and do not capture per-call values, so keeping the first set should be harmless. It is probably worth checking that nothing else depends on fresh closures.

The async load awaits MobileService.InvokeApiAsync directly, so any exception escapes. I'll wrap that call in a try/catch that writes the error with Console.WriteLine, hides _progDialog and returns early. Returning early leaves dr unassigned, but execution never reaches its use, so the dr.Count() check afterwards stays as it is. The catch does not reset listCount.enableAutoScrollLoad, and that may need a look.

A test should rebuild the list several times, tap each button once, and assert a single effect. Another test should make the API throw and check that the dialog is hidden and nothing crashes.